When this activity is recreated, for example on rotation or when a second copy is opened, alert messages sometimes stop being shown and workouts stop refreshing. The old instance's teardown seems to remove the alert subscriptions that belong to the new instance. Separately, the error handling that runs after videos are loaded can touch the UI from a background thread. I want alerts and refreshes to keep working across recreation, and the post-load error handling to run safely.

`_token` and `_token2` are static, so every instance of the activity shares them. Each creation subscribes `DisplayAlertDialog` and `RefreshWorkouts` to `AlertMessage` and overwrites both fields. When an older instance is destroyed after a newer one is created, its teardown unsubscribes whatever the static fields hold at that moment, which are the newer instance's subscriptions. The live activity then silently loses its alert handling. I'll keep the static fields, since other code may rely on them, and give each instance its own `_ownToken` copy of the token it created. At teardown I'll unsubscribe only when `_token` still equals `_ownToken`, meaning this instance was the last one to subscribe. The old instance's own subscription is then never explicitly removed, so I still need to check that it is released when its token goes away and doesn't leak or fire on a dead activity. A test should create two instances, destroy the first, publish an `AlertMessage`, and check that the second instance still shows the dialog and refreshes.

The `ContinueWith` after `viewModel.GetVideos()` has no scheduler, so it probably runs on a pool thread. Yet it checks `viewModel.HasException` and `SessionContext.HasExpectationFailed` and most likely shows dialogs. I'll wrap that block in `RunOnUiThread`, the same way the block after it already does, rather than changing the task scheduler, so the continuation's structure stays the same.